The mail-sending code creates an SmtpClient and a MailMessage for each send and never releases them. Connections, attachment streams and other resources stay open until the garbage collector runs. Both objects should be released as soon as each send finishes, so repeated sends do not build up open connections or file handles.

Right now the method gets a MailMessage from md.CreateMailMessage(para, replacements, listaCorreo). It then creates a new SmtpClient, sets Credentials, Host, Port and EnableSsl from _emisor, _pass, _host and _port, calls Send, and sets _res to true. Both objects are IDisposable, but nothing disposes either of them. The client's pooled connection and any attachment streams in the message are held until finalization. I'll wrap the existing msg and the new SmtpClient in stacked using blocks. That disposes both on success and also when Send throws, and the client is disposed before the message. I'm keeping the client settings as they are. _res = true stays after the block, so it is set only when Send completes without throwing.

Another method builds its own client and message and sends the same way, so it gets the same treatment. A test should check that a send still reports success. It could also check that an attachment's stream is disposed after the call returns.